The MSSQL data-access class is called under several different names for the same operations. Some files use get, exc, exc_id, conn_open and conn_close. Others use get_data_row, sql_execute and connexion_open. Callers should use one consistent naming for reading, executing, connecting and disconnecting, so the code is easier to read and the wrapper has a single surface to maintain. This file still uses the old read call.

In this file, two methods read from the database through the old MSSQL read method, get. The first loads a Staff_report row by ID to fill Detail and Amount. The second is save, which checks whether the Detail is a duplicate and takes MAX(Amount) when code is 0. Other files are being moved to the unified names: Select for reads, DoCommand for statements, ExecuteScalar, and Connect/Disconnect. That matches the naming used elsewhere, where get_data_row and sql_execute were already a different spelling for the same operations. This file therefore only needs the three get calls switched to Select. The SQL strings, the dodel alias and the row handling stay exactly as they are.

The rename is purely mechanical, and I don't want to change behaviour here. I assume Select still returns a DataTable with the same contract as get. I should confirm this in the MSSQL class, along with whether the old names remain as aliases or are removed. If they are removed, every remaining caller across the project has to be updated, and the build will catch any I miss. A test should confirm that load still fills tmp[1] and tmp[3] for an existing code. It should also confirm that save still rejects a duplicate Detail with the O45 message.